Speed lookups across the test-suite plugins and file processors use several different speed enum members, such as GpsSpeed, GPSSpeed, VehicleSpeed and GPS_Speed, for what is one standard speed channel. The R117 test reads speed at the microphone line and at the start and end of a run. It should use the single standard speed channel that the other plugins use, so speed is found the same way everywhere.

Right now the R117 result code looks up VBoxChannel.GpsSpeed in three places. MicrophoneLineResultReceived uses FirstOrDefault and sets SpeedAtMicrophone only when the channel is present. The start/end code uses First on StartOfTest and EndOfTest and rounds to two decimals, so it throws if the channel is missing. Other plugins name the same channel differently: R41 uses GPSSpeed, KML export uses VehicleSpeed, and video sync uses GPS_Speed. The channel names are being brought together, with VBoxChannel.Speed as the one speed member, so R117 has to follow. It probably won't compile against the renamed enum otherwise.

This is a straight rename. The FirstOrDefault and First semantics and the rounding stay as they are. The null guard still covers a missing channel at the microphone line, and the "First() throws" comment still holds. Any RequiredStandardChannel declaration in this plugin probably needs to request Speed too, which still needs a look. A test should check that SpeedAtStart and SpeedAtEnd come from the Speed channel rounded to two decimals, and that SpeedAtMicrophone is set only when Speed is present.